The measurement and characteristic edit dialogs have fallen out of step with the ASAP2 model. The address extension on measurements and characteristics is now a byte, and the dialogs still read and write it as an int, so they no longer fit the model. The two dialogs also check the display-format text with two different private helpers, so the same entry could be judged differently in each. Both dialogs should load and store the address extension as a byte, keep the 0..0xFF range, and validate and read the format field the same way.

Today the measurement dialog fills the address-extension spinner with Math.Min(mMeasurement.AddressExtension, 255) and writes back (int)mVarAddrMask.Value. The characteristic dialog does the same with mChar.AddressExtension and mtxtAddressExt, through Int32. Now that AddressExtension is a byte, an int can no longer be assigned to it. On the read side I pass (byte)255 to Math.Min so the byte overload is chosen and the clamp stays typed the way the property is. With a byte source the clamp can no longer cut anything off, but it still documents the 0xff Maximum the comment mentions, so I keep it. On the write side I cast the spinner's decimal to byte. That cannot overflow while the control's Maximum stays at 0xff, and the Int32 or int comparisons used to set valueChanged/lModified still compare correctly against a byte.

For the format field, the measurement dialog calls TryParseFormat and the characteristic dialog calls ParseToByte. Both produce a byte and feed the same strErrFmtStr error. I switch both to one shared getAttribute helper so the rule lives in a single place. The dialogs are probably closely related, so that helper likely comes from their common base, but I still need to check where it is defined and that it accepts the same strings the old helpers did. The validation path and the path that builds the preview or result object must both move, otherwise one path would accept text the other rejects.

A test should round-trip address extensions of 0 and 255 through both dialogs and check that valueChanged is reported only when the value really changes. It should also check that an invalid format string sets the strErrFmtStr error on mFormatChooser and mcbFormat alike, and that a valid one yields the same byte on both paths.